Two things in the HR module need fixing and pinning down with tests. First, when a custom query result is exported with "导出所选列" (export selected columns), the columns chosen on the query-condition page should each arrive with their real values in the exported file. Today that is not reliably true, so users get incomplete spreadsheets. Second, once every month-closing period is closed, the personnel-change page no longer knows where the closed range ends. Dates inside closed months could then be saved. The current close month should continue from the day after the last closed period.

The query test saves a condition layout with the field name homePlace, then checks GetColumns and the result grid for that same spelling. The column name GetColumns hands back as ColumnEN is probably homeplace in lower case. The condition page sends that name onward, so a test built on homePlace proves nothing about what a user actually gets. I switch the saved string and the grid assertion to homeplace, and keep the GetColumns output in a variable so the export check can reuse it. On the closing side, GetCloseMonth only selects the earliest period with IsClose=0. Once everything is closed it returns an empty table. Any caller that bounds allowed dates by its BeginDate then has nothing to compare against.

For the export, I would rather drive the real page than an ajax shortcut, because the failure is in what the page does with the params and results query strings. I pull every ColumnEN out of the GetColumns JSON with a regex and build the results string as name=1| for each. I open QueryResult.aspx with a params filter on one known employee, read its form, set ExportXlsBtn and post it back. The response redirects to the generated file. I follow the Location header, turning backslashes into slashes because the path may come back Windows-style. Then I assert that a phone number, a date and a home place for employee 2301 appear in the file. Checking concrete values, not header names, is the point: an export with empty cells would still pass a header check. The homePhone binding going onto an edit page is probably related data setup, but that still needs a look.

For GetCloseMonth, I considered inserting the next period as a real row. That would create HR_MonthClosing records as a side effect of a read. Instead, when no open period exists but a previous close does, I add a synthetic row. Its CloseMonth and CurCloseMonth are the last close month plus one, parsed as yyyyMM. Its BeginDate is the last EndDate plus one day. The row has no ID. That forces a change in Closing, which must now treat a row whose ID is DBNull as "没有可以关账的月份". Otherwise the next branch would compare an empty ID and report "只能关账最早未关账的月份" with a month that cannot be closed. If nothing has ever been closed, the table stays empty and behaviour is unchanged.

The edge I watch is which "last" period feeds the synthetic row. GetLastCloseMonth should return the most recent closed period. The test independently reads max(EndDate) where IsClose=1 and expects BeginDate to be the next day, formatted yyyy-MM-dd, in the JSON. If those two disagree, the test exposes it.

The test also asserts that DeptChangeAdd.aspx for user 2301 renders "return CloseMonth(". That ties the page's save guard to this endpoint, so the check cannot silently disappear. Together with the export check on actual cell values, these are the behaviours I want locked down.